Results-screen code carries small bits of noise: a stray doubled semicolon after setting bgm_flag, a redundant float cast, and extra parentheses in the coin calculation. Tidy these so the code reads cleanly, without changing the coins awarded or when the BGM plays.

In ResultScript the BGM block ends with "bgm_flag = 1; ;". The empty statement does nothing, but it looks like a typo and draws the eye. In the coin calculation, coin_base is declared as float and assigned with an explicit (float) cast around convert_score + Gd.gd_coin_exp. Then the product is written as (int)((coin_base) * f_convert_diff). The sum is probably int + int, which C# converts to float implicitly on assignment, so the cast adds nothing. The inner parentheses around coin_base are also redundant. Removing both keeps the arithmetic identical: integer division by 100, add coin_exp, widen to float, multiply by the difficulty correction, truncate to int.

I keep the comment's worked example, 2500 points with coin_exp 10 at ×1.5 giving 52, as the check. A test should confirm that exact value is still produced. The same cleanup pass probably drops unused locals around Instantiate calls elsewhere.